In the widget update code, the launch intent behind the word and part-of-speech labels has a name with a "1" suffix. That suggests a numbered series of words when the widget shows only one. The misleading name makes the handler harder to read next to the related-word intent. The wanted outcome is clearer naming, with no change to how the widget behaves when tapped.

Right now the update code gets the package's launch intent and sets NewTask and ClearTask on it. It wraps that intent in a PendingIntent with request code 0 and UpdateCurrent, then attaches it as the click handler for both Resource.Id.txtWord and Resource.Id.txtPartOfSpeech. The variables are word1Intent and word1PendingIntent. The "1" implies a word2 or a list of slots, but this widget handles a single word. Next to relatedWordMovieIntent, the numbered name reads like leftover scaffolding, so I am renaming them to wordIntent and wordPendingIntent.

This is a pure rename. The flags, the request code, the UpdateCurrent flag and the two views that get the click handler all stay exactly as they are. I also leave the comment about per-intent request codes as it is. Both variables are local to this block and nothing else in the file refers to them, so no other edits are needed. I am not merging this intent with the related-word intent or pulling the setup into a helper. Each has its own click targets, and the comment says each launch intent needs its own request code, so they stay separate. No new test is needed. The only check is that the project still builds and that tapping the word or the part of speech still opens the app.